The high-score marker spawn calls in ScoreScript build a zero rotation from Euler angles every time. They should use the standard identity rotation instead. The marker must still spawn with no rotation and keep its current behaviour, but the intent should be clearer and idiomatic.

In ScoreScript, the highScorePointer object is instantiated in two places. The first is when no object tagged "HighScore" exists yet. The second is after the existing one is destroyed because the new score, Mathf.RoundToInt((transform.position.x-15.02f)/2f), is higher. Both calls pass Quaternion.Euler(0,0,0) as the rotation. That gives the same rotation as Quaternion.identity, but it goes through an Euler conversion for nothing and reads less directly. Using Quaternion.identity states "no rotation" plainly, and it matches what Unity code usually writes.

I only change the rotation argument, in both calls, so they stay consistent. The position, tag lookups, highScore assignment, DestroyImmediate and doOnce logic stay as they are. I am not restructuring the repeated FindGameObjectWithTag calls here, since that would widen the scope. Behaviour should not change, so there is nothing new to test. If there is a check at all, it only needs to confirm that the spawned marker still has an identity rotation and receives the correct highScore value.